The helper that yields a player's positions object and static copy is named SingletonHolder62, which tells a reader nothing about what it returns. Its name should describe that result, consistently at every call site and in every comment, so code like this view model load reads clearly.

In this file, the player record is looked up in GameDatabase.Players by PlayerId. It is then passed twice through SingletonHolder62.Wrap into ViewModel.Load, and the comment above that call names SingletonHolder62 as well. Elsewhere the same holder feeds BestPositionRating in the sort comparer, gives the object each ActionWindow invoker pairs with an ActionCodes index, and gives the value that is read and compared with a threshold. I am renaming it to PositionsAndPlayerStaticCopy. That describes what the other call sites use it for, and a name that hides this is why it is hard to follow.

This is a pure rename. Load still gets two separate wraps of the same PlayerInfo object, and I keep that as it is. Every reference has to move together: Wrap, Call, Invoke and Read call sites, plus the doc comments in ActionWindow. Otherwise the build breaks or the comments point at a name that no longer exists. A test only needs to confirm that the project compiles and that Load still receives equivalent wrapped values.